The test accessor interface for the blog factory, IBlogFactory_Accessor, still refers to the blog model types (BlogPost, BlogCategory, UserBlog) under the LormeVexServer.Blog.Domain namespace. Those types are meant to be referenced under LormeVexServer.Blog, so the accessor no longer lines up with the real factory's signatures and the test project can't bind to them. The accessor should describe the same methods with the same parameter and return types as the factory, so that tests compile and exercise the real API again. Method names, shadowing keys and parameters should stay as they are.

IBlogFactory_Accessor is a private-accessor interface. Each member carries a ShadowingAttribute whose key, such as "CreateBlogPost@3" or "GetRecentBlogPosts@2", names the target method and its parameter count. Every model type in it is written as a fully qualified global::LormeVexServer.Blog.Domain.X. That covers BlogPost in CreateBlogPost, EditBlogPost, EditVersionedBlogPost, GetBlogPost and GetRecentBlogPosts, BlogCategory in GetCategories and CreateNewCategory, and UserBlog in GetUserBlogs.

The goal is for these types to resolve from LormeVexServer.Blog, so the stale Domain segment is the whole problem. An accessor whose types differ from the target's will either not compile or shadow members that no longer exist with those types. I still need to confirm in the model files that BlogPost, BlogCategory and UserBlog really are declared in LormeVexServer.Blog. If Domain still exists elsewhere, the same name could resolve to two places.

I'll keep the global:: fully qualified form and only drop the Domain segment. I could add a using directive and write BlogPost without qualification, but this file writes its model types fully qualified throughout, and a short name could clash with something else in scope inside namespace LormeVexServer.Blog. Keeping full paths makes each signature unambiguous and matches the accessor's style.

The edits stay narrow. Shadowing keys, method names, parameter names and order, and the void or string returns all stay the same. So does the doc comment saying EditVersionedBlogPost returns a string, unlike EditBlogPost. DeleteBlogPost and UploadFile use no model types and are left alone; UploadFile still returns global::System.Uri. List<> and Stream appear unqualified, so they depend on using directives at the top of the file, which I'll probably leave as they are. Because only types change, the parameter counts in the shadowing keys stay correct. I should still search the test project for other references to LormeVexServer.Blog.Domain, since tests that build BlogPost or BlogCategory objects to pass through this accessor would also need updating.

A test should build the test project against the factory and call each accessor member through it. At minimum that means round-tripping a BlogPost through CreateBlogPost and GetBlogPost, and a BlogCategory through CreateNewCategory and GetCategories. The returned objects should be the LormeVexServer.Blog types. A check that GetUserBlogs returns List<UserBlog> from the same namespace would pin down the last member that changes.